Some names in the car camera follow script mislead readers. The crash-sound transform field is called `CrashSoundd`, with a doubled letter and a capital first letter like a type. The parameter of `soundControl` is `soundStatee`, which is easy to confuse with the `soundStat` field and with `NewMenu.soundState`. These names should say what they hold, and the sound toggle should behave exactly as it does now.

Today `CrashSoundd` is set in `Start` from `GameObject.Find("CrashSound").transform`. `soundControl` then turns its audio on and off alongside the car's audio. When the argument is true, it sets the on texture, enables both audio sources, sets both volumes to 8, sets `soundStat` to false and `NewMenu.soundState` to true. Otherwise it sets the off texture, disables both sources, sets `soundStat` true and `NewMenu.soundState` false. The problem is the parameter name `soundStatee`. It sits two letters away from `soundStat`, but it means the opposite of what gets stored there, so it reads as if the wrong variable were being checked. I will rename it `soundOn`, since it means "apply sound enabled". I will rename the field `crashSound` to follow the camelCase used for the other private fields. The doc comment needs updating so it names `soundOn`.

This is a rename only, so the logic, the "CrashSound" lookup string and the values stay untouched. The field is private and the parameter is local, so no other script should depend on either name. Still, I should search the file for any other use of `CrashSoundd`. I am doing the same kind of cleanup in the related scripts: `soundStr` becomes `moreGamesStr`, `myAngel2` becomes `yaw`, `deltaTime` becomes `sampleTimer` (it shadows the sense of `Time.deltaTime`), and `readGameInfo` becomes `textStyleConfig`. There is no behaviour to test beyond checking that it compiles and the sound button still toggles both sources.